The rename-option flags and the shared model constants are being renamed and consolidated across the model library, and this packaging part class still uses the old names. It needs to follow: callers pass FixImports to update imports pointing at a renamed part, and FixFileImports to fix the imports inside the renamed file itself. Each option must keep doing what it did before. A saved part must still start with the project root element that the loader expects. Other classes in the assembly also need to add and remove nodes through this part's existing per-node bookkeeping instead of working around it.

Today the part class checks PartRenameOptions.UpdateImports after base.Rename to decide whether to patch the parent part and the project root document. Inside the import-fixing routine, it checks UpdateOtherParts to decide whether to run a nested pass. That pass loads the renamed part's own file into an XmlDocument, fixes its imports with the Rename bit masked out, and saves the file again. When writing, it calls Node.BeforeWrite and then opens the root element with Constants.CodeFluentElementName. AddNode and RemoveNode are private, so nothing else in the assembly can reach them.

I map each old flag onto its new name and keep the logic as it is. FixImports gates the parent and root update. FixFileImports gates the nested pass. MoveFile is the bit I clear for that pass, because the file already sits at its new path and the pass must only rewrite imports, never relocate it again. I keep the (options & flag) == flag test. If any new member turns out to be a combination of bits rather than a single one, that test would need every bit set, so I'll confirm the enum values. The comment above the nested pass still names UpdateOtherParts and Rename and probably deserves a look. For the root element I take the project element name from the consolidated constants. The loader selects "/p:project", so the written name has to agree with that, and I'll check the value. I make AddNode and RemoveNode internal rather than adding wrappers. Their contract stays the same: they return false for imported patterns and for node kinds they don't handle, and callers leave their lists alone in that case.

Tests should cover a save-then-load round trip where the root element is found. Renaming with FixImports should update imports in the parent and root documents. Renaming with FixFileImports should rewrite the renamed file's own imports without moving it a second time. Calling AddNode or RemoveNode from another class should return false for unhandled kinds.